Using the re-drop troop command when the resource has no troop command to copy crashes with a null reference. When there is nothing to copy and no troop already held, the drop should simply do nothing. When a troop is already held, it should still drop using that troop.

Inside EqCmd_RD_TROOP, the drop-pod creation does `wres.Get() as EqCmd_TROOP` and then right away calls `res_cmd.Enable(false)` and copies its `unit_main` and `weapon_main`. The comment just above already admits the result can be null, for example when the resource holds something else or nothing at all. In that case the first call throws before `base.CreateUnitFromEquip_DropPod` is reached.

I'll treat a null `res_cmd` as "nothing new to copy", not as an error. If `this.unit_main` is also null, there is no troop to drop, so I return early and the base call and its callback are skipped. That is probably fine, but callers waiting on the callback still need a look. If a unit is already held from before, I keep it and go on to the base drop. Only when `res_cmd` exists do I disable it and copy its unit and weapon. A test should cover three cases: a null resource with no unit returns without throwing, a null resource with an existing unit still drops it, and a valid resource is disabled and its fields are copied.